When a level is hosted, the mobile command groups (the shoot buttons and the arrow-only buttons) are already switched on before the game controller decides which controls to show. They should start hidden, so that only what the controller turns on for the chosen control mode appears.

BBLevelHost builds the object tree the controller expects. It creates "MobileCommands" and "MobileOnlyArrowsCommands" through make with only a name and a null parent. The shoot buttons and the arrow buttons are then hung under them. Because both containers start active, anything looked up by name, or shown on screen, is visible whatever the controller decides. That hides whether the controller really enables the right group for the gyroscope or non-gyroscope setting. The likely cause is that the host does not match how the real scene lays these objects out.

I plan to pass false as make's third argument for both containers. I expect this creates them inactive, but I still need to check what that parameter means in make. I prefer this to deactivating them after creation, because it keeps creation in one place. ButtonARROW_UP_accelerator and the buttons stay children of these containers, so they inherit the hidden state until a parent is enabled. A test should open a level with useGyroscope set to 0 and assert that ButtonSHOOTFront and ButtonARROW_UP can be found, which means the controller activated them. It should also check that MobileTiltControlRig is absent.